Loading device-type XML files is fragile. A comment or processing instruction after the root element makes the loader read that node instead of the device-type element, so the load fails. A comment between signal entries fails the same way. Coil signals are also given a different Modbus function code from the one their read messages use. Protocol files with ordinary XML comments should load correctly, and coils should carry the coil function code consistently.

Right now `load` takes `doc.LastChild` as the device-type element. Any trailing comment or processing instruction becomes `node`, and then `node.Attributes["name"]` breaks. The root element is what we want, so `doc.DocumentElement` is the direct fix. It ignores prolog and epilog nodes without any need to skip siblings by hand. Inside the signal loops, `foreach` over `node.ChildNodes` treats every child as a register element. A comment node has no `address` attribute, so parsing fails there too. I'll skip any child whose `NodeType` is not `Element` in both the analog initializer and `initDigitalType`. That leaves whitespace and comments harmless. The coils branch passes function code 3 to `initDigitalType`. Going by the old comment, `initModbusMessages` reads coils with 1, so the signals and their messages disagree. I'll pass 1 so the lookup by function code lines up.

Other readers of this XML probably need the same element filtering, and that still needs a look. Tests should cover three things. First, a file with a comment or processing instruction after the root loads with the right `name`. Second, comments among registers and coils are ignored and the signal counts stay right. Third, coil signals carry function code 1, matching the coil read messages.